The news form's rating button opens its forms through FormType member names that do not follow the naming used elsewhere. The personal-rating case uses ownRatingForm and the alliance-ratings case uses RatingForm. These calls should point at the consistently named members, so the form registry stays uniform and both branches still open the right screens.

In the news view model, the rating handler branches. In the first branch, when the int argument is non-null, it opens FormType.ownRatingForm with an OwnRatingContext.State carrying AppModel.UserId. The else branch opens FormType.RatingForm with a RatingsContext.State whose ViewMode is AllincesRatings. Both names stand out: one starts with a lower-case letter, and the other is singular even though its context is RatingsContext. The FormType members are probably being renamed across the project to a single convention, such as TroopsSendingForm, MailFriendsForm and EmbassyForm in other callers. So these references become OwnRatingForm and RatingsForm, matching the context types they carry.

I'm only changing the enum identifiers. The contexts, the state payloads and the branching stay as they are. I'm not adding aliases, because keeping old names would preserve the inconsistency. I still need to check that the FormType enum really defines OwnRatingForm and RatingsForm, and that no other caller or serialized form id uses the old names. A compile catches stale references. A test should confirm that each branch still opens its rating form.